Several call sites carry explicit casts that the compiler does not need: the session is cast to DevExpress.Xpo.Session before calling GetClassInfo and GetObjectsByKey, and freshly built query sources are cast to IObjectLoader before being handed to SetQuery or ApplyQuery. Other files have the same kind of cast to IObjectEvents, TypeSafeObjectID or IObjectCollection. These casts are noise, hide the real types, and make readers wonder whether a conversion can fail. The wanted outcome is the same calls without the redundant casts, with behaviour unchanged and the project still building cleanly.

In UnitOfWorkObjectList the constructor gets _classInfo by casting _session to DevExpress.Xpo.Session and calling GetClassInfo<TObjectType>(). The reload path calls GetObjectsByKey(_classInfo, objectsKeys, false) through the same cast. The string-based and Func-based overloads of SetQuery and ApplyQuery build a SessionQueryCache or a CriteriaObjectSource and then cast it to IObjectLoader<TObjectType> before forwarding. If _session is already declared as Session or a subclass such as UnitOfWork, which I expect, and if both source types implement IObjectLoader<TObjectType>, then every one of these casts is an identity or upcast. Dropping them changes nothing at runtime.

The one real risk is overload resolution. Without the cast, the compiler picks the SetQuery or ApplyQuery overload that best fits the concrete type. The shown overloads take a string-like query or a Func<UnitOfWork, CriteriaOperator>, and neither accepts a SessionQueryCache or CriteriaObjectSource. So the IObjectLoader overload should still win. Still, I need to check that no overload takes one of those concrete types directly, and that neither type has an implicit conversion to the Func or string parameter. Either would redirect the call or turn it into recursion. I also need to confirm the declared type of _session. If it is an interface, the session calls will not compile without the cast and it has to stay.

The same cleanup runs through the presenters and views. They pass collections to CreateWatchListForUser, CreateFormulaRecord, CreateImportTemplate, CreateCloseTrade and CreateCustomGridCollection, pass a handle to CreateDataSetQuery, and pass keys to TryGetObject. In each case I remove the cast only where the declared type already converts implicitly, so the compiler confirms that the cast was redundant. Some nearby comments still say that an explicit cast throws InvalidCastException. Those comments probably need another look, because they will describe a cast that no longer exists.

No new behaviour needs testing. A clean build is the main check, and it should not trigger any new overload ambiguity. Existing tests around SetQuery and ApplyQuery should still show that a string or Func query loads the same objects. The reload path should still drop keys for which GetObjectsByKey returns no object, while keeping modified objects with a negative Oid.